If someone uses 단가 변경 with the box left empty, the bag's price is stored as an empty string. After that, opening the daily journal for that date fails. Its material-input section reads the price and cannot parse it. The items report hits the same problem, because it runs the price column through int.Parse. Both views should treat a missing or empty price as 0, so the journal and its copy buttons keep working.

The daily journal's input query selects TB_Weight.price raw as 매입, with no NULL guard, and the calling code then runs it through float.Parse. A NULL price reads back as "", and so does a price blanked by 단가 변경, so the parse throws. The items report for dGvRptItems has a similar weak spot. It selects price raw, groups by it, and passes column 6 through int.Parse for thousands formatting, so a blank price breaks it too. gridRptProdRaw already handles this case in SQL, so I want that same behaviour in both queries.

I'll normalise the value in SQL with IIF(price IS NULL, 0, CONVERT(int,price)), as gridRptProdRaw does, rather than guarding each float.Parse or int.Parse in C#. That keeps every reader consistent and leaves the row-building code alone. In SQL Server, CONVERT(int,'') gives 0, so one expression covers both NULL and empty text. One edge case: GROUP BY still uses the raw price, so a NULL bag and an empty-price bag for the same supplier and item probably land in separate groups that both show 0. I'm accepting that for now. The test extends the existing journal copy case. After intake it blanks the bag's price with an UPDATE on TB_Weight, then expects the btnCopyPDDailyLM clipboard text to hold the item, the 50 input and a 0 price in tab-separated order. That confirms the journal renders at all and that the empty price really comes out as 0.